Some methods in the reel animation code use local variable names that say nothing about what they hold. AdjustAnimationPos has a byte called "b". The position-shifting loop has a vector called "localPosition2". SetAnimationKind has "uISprite" and "gameObject". These names make the reel-recycling and icon-setup logic harder to read and review than it should be. I want these locals to have names that describe what they are. Behaviour must stay exactly the same: same positions, same recycling, same sprite name and dimensions, same error log.

In AdjustAnimationPos, the local "b" holds this.mFirstIndex[Index]. That is the index of the first animation cell in the reel's AniGroup row. The while loop checks that cell's localPosition.y against AniRollRange.y minus AnimationVInter. It advances mFirstIndex through GetIndex when the reel is not on its last roll, then re-reads the value. A name like aniIndex says it is an index into AniGroup and not arbitrary byte data. In the shifting loop, "localPosition2" suggests there is another localPosition in the same scope. I should confirm there is no clashing local before renaming it to localPosition. The k loop body is its own scope, but C# rejects a name that shadows a local in an enclosing scope, so a clash would show up at compile time. In SetAnimationKind, "gameObject" shadows the inherited MonoBehaviour property of the same name. That works, but it misleads readers, so spriteObject and sprite read better.

This is a pure rename. I am not touching the logic, even where it looks odd. For example, SetAnimationKind logs when the sprite is null and then dereferences it anyway. Changing that would alter behaviour, and it does not belong in a readability pass. I also keep the byte type of aniIndex and the cast on GetIndex's result so the arithmetic stays identical. I am not restructuring the loop either. Its comment already explains why it is a while loop: one large step can drop more than one cell.

Nothing outside these methods refers to their locals, so no other code needs updating. No new test is strictly needed, since the compiled behaviour should not change. A build must succeed, with no shadowing errors from the new localPosition name. Any existing reel-roll check should still show cells recycling below the roll bottom, and icons should still get the expected sprite name and size from SpriteImageName and AniSize.